Saving a product into the workshop catalogue goes wrong when the entry has no suspension type. The existence check never finds the existing catalogue row, so the same product, engine model and empty suspension type is probably inserted again as a duplicate. Changes to the additional description or item classification are also never written to it. A catalogue entry without a suspension type should be recognised and updated like any other, so the catalogue keeps one row per product, engine model and suspension type.

The save routine first runs a SELECT COUNT(*) on taller.catalogo, filtered by codigoproducto, modelomotorid and tipo_suspencion_id. It uses that count to choose between inserting a new row (the same command reused with new text) and running an UPDATE on cmd2, which sets descripcion_adicional_producto and clasificacion_item_catalogo. Both statements compare the suspension type with plain equality. In PostgreSQL, NULL = NULL is never true. So when the stored tipo_suspencion_id is NULL and the parameter probably carries a null too, the count is zero, the insert path runs again, and the update can never match that row.

I plan to switch both predicates to IS NOT DISTINCT FROM. It treats two nulls as equal and behaves the same as equality when both sides have values. I prefer this to branching in C# between "IS NULL" and "= :param" text, because both statements keep a single shape and parameter list. I also prefer it to COALESCE with a sentinel value, which would assume a value no real suspension type uses. The other columns stay as they are: the count compares codigoproducto directly, while the update uses btrim(codigoproducto). That difference is beyond this fix. I still need to check how the tipo_suspencion_id parameter is filled when there is no suspension type, so that it really reaches the server as NULL. I also need to check whether other queries on taller.catalogo compare this column with "=".

A test should save a catalogue entry with no suspension type, then save it again with a different additional description and classification. It should assert that there is exactly one matching row and that it holds the new values. A second case with a concrete suspension type should confirm that distinct types still produce separate rows.